The Crucible loader library that Cylefen builds against now ships under the Cyribex name, and several of its members are renamed. The torch runtime still refers to the old Meadworks namespace, logger type and hand-enum value, so it no longer compiles. It needs to build and behave as before against the renamed library.

Right now the torch runtime imports ZalraRia.Meadworks.Crucible. It keeps a MeadworksLog that Initialize receives and stores. On teardown it clears the fireplace registry and the saved infinite-fuel values, then walks every player and calls SetCarrierArea(player, false, CarriedHand.Neither). In the renamed library the namespace is ZalraRia.Cyribex.Crucible and the logger type is CyribexLog. The hand value that means "not carrying in either hand" is probably now CarriedHand.None, so every one of these references breaks.

I'll keep this to a mechanical rename. The using directive, the field and the Initialize parameter type all move to the new names, and the teardown passes the renamed enum value. I'm not adding a compatibility alias or shim for the old names, because the rest of the mod is moving to the new identifiers too. That includes the schedule runtime's StepAside calls, the input checks, OperationState.Succeeded and the SessionRole.RemoteClient comparisons. Initialize's signature changes, so its caller has to pass a CyribexLog; that call site still needs checking. I also need to confirm that CarriedHand.None means the same thing as the old Neither.

No behaviour should change. A test should pin down that after teardown every player's carrier area is disabled with no hand, and that the fireplace registry is empty.